Saving an RGB dimmer group crashes if no room or no icon is chosen in the dropdowns. The group should still save, using whatever room and icon it already holds. The motor group form has the same problem and should behave the same way.

When the group is saved, the handler copies the selected dimmers into RgbDimmerGroup, sets the name from txbName, and then casts cmbRooms.SelectedItem and cmbIcon.SelectedItem to CmbObject to read their Index. It does this without checking for a selection. When either combo box has nothing selected, SelectedItem is null and reading Index on it throws a null reference exception. Because of that, AddRgbGroupToProject is never reached.

My fix is to guard each assignment on its own. A null room selection then leaves RgbDimmerGroup.Room as it was, and a null icon selection leaves Icon as it was. I am not inventing a default index, because I don't know which value would mean "none". One consequence is that a group that is brand new keeps whatever value its constructor sets, and that still needs a look. The motor group form has the same pattern, so it gets the same guard. A test should save a group with no room selected and check that it is added. It should do the same with no icon selected, and also check that a real selection is still applied.